BuildShell in the CompanyGym hall builder is hard to read and maintain. Its locals have meaningless names like array, array2, num, num2, num3, obj and val. Several loops first copy a float array into a throwaway local before iterating over it. One loop over the shared frame X positions calls its variable z even though the value is used as an X coordinate. I want the method made readable by naming things for what they are, so future geometry tweaks are less error-prone. The built hall must stay identical, with the same parts, positions, sizes, colliders and lights.

BuildShell constructs the whole hall envelope: the roof, both gable walls with their kick plates, rails, ribs and seams, the entrance wings and portal, the rear clerestory, the sign and the lights. The geometry works. The problem is the names. The mirrored side loop uses num for the −1/+1 sign, num2 for the gable wall's X, and num3 for the entrance wing's centre. The comment above the loop says "num is −1 or +1", which shows the name alone doesn't carry the meaning. The sign part is held in val and the glazing group in obj. The roof beam loop iterates the frame X positions with a variable named z, then passes it as the X argument to Part. Anyone adjusting beam placement could easily be misled by that.

The fix is purely a rename plus some tidying. The shared array becomes frameX, because the existing comment says those positions feed both the frame columns and the roof beams. The mirror sign becomes side, and the comment above the loop is updated to say so. The derived coordinates become wallX and wingX, because the wing comment refers to the wing centre at ±7.175. Single-coordinate loops over lamp, lane and fill-light positions get x. The mullion counter num7 becomes i, the glazing transform becomes glazing, and the sign transform becomes sign.

Wherever a literal array or frameX was first copied into a fresh local (array2, array3, array4 and array5 through array8), I can iterate the expression directly in the foreach. The values are identical and each foreach evaluates its source once, so nothing changes behaviourally. I'm not extracting helpers or changing how the two mirrored passes are structured. Folding the second −1/+1 loop for the clerestory sills into the first is tempting, but it would reorder Part calls. Creation order could matter for hierarchy order or anything that indexes children, so I'll keep the order exactly as it is.

Shadowing is the one edge case to watch. The name side is used in two separate foreach loops, and x in several sequential ones. Each is scoped to its own loop body, so C# allows that. Inside the first side loop, the nested loop over frameX uses x, and no outer x is live there, so there's no conflict. The inner loop counters j, k, l and m stay as they are. I'm not renaming them to avoid i, since the i loop is separate and comes later. The comment about seams sitting on the outer face and ribs on the inner face still holds under the new names.

No other file should need changes, because all the renamed identifiers are locals. The fields (HallHalfWidth, shell, steel, dark, yellow, porcelain, zonePaint, hall) and the Part, Group, Text and AddLight calls keep their arguments exactly. I will diff every numeric literal by eye to be sure none is touched, especially the sign expressions like wallX - side * 0.11f, which must keep the same operator.

For verification, a test or editor check should build the hall before and after and compare the generated hierarchy. That means the same count of children, the same names in the same order, matching local positions and scales, the same collider presence and sizes (including the glazing collider on the Room layer), the same "COMPANY GYM" text placement, and the same light positions, intensities, ranges and fill flags. Any mismatch would point to a slipped sign or a swapped coordinate during the rename.